The test for buying the agent package from the account balance cannot pass through the app alone. Its shopper never has enough balance, so midway it writes a new balance straight into the backing store. The success path therefore depends on a state no real user could reach. I want that test to use a seeded shopper who can afford the package and to finish purely through screen actions. The "balance too low" refusal must still be checked, in another agent-order test.

Right now C5_AgentPackageFromTheBalanceMakesAnAgent logs in as 13800138000, enters pay password 123456 and first sees "账户余额不足". It then takes mall.Store.Sync and sets that member's AdvancePayment to 500m directly on the "members" record. After tapping 确定 again it expects AgentListPage, a balance of 101m and isWDStore of 1. So one test covers two things: the refusal and the purchase. The purchase half only works because the test edits the store behind the app.

I'll split these apart. The purchase moves to a seeded member, zhaomin88, who logs in with zm123456 and pays with 888888. That account has to exist in the seed data with a pay password and a balance large enough for the package, which is a change outside this file. The expected leftover becomes 201m, so the seeded balance must equal that plus the package price. That pairing needs checking against whatever price the app charges. Topping up 13800138000 in the seed instead would break the refusal case, so a separate rich account is the cleaner choice.

The refusal moves into the existing AgentOrder test, which already uses 13800138000 and checks that a wrong password gives "密码错误". After that, it enters 123456 and taps 确定 in a single Screen call, which probably already accepts several steps, and asserts "账户余额不足". The closing isWDStore == 0 check then confirms that neither failure made the shopper an agent. I'm renaming the test to say it also covers the short balance.